The report code has a misspelled private helper, GetMudlineZCoorindate, which looks up a pile group's mudline Z elevation. Its two call sites, in the two pile-label loops, use the same misspelling. The name should read correctly so the code is easier to search and review. Related spelling slips in other report classes are being tidied at the same time. Behaviour must not change.

The helper takes a PSAS element name, a default elevation and the soil profiles. It gets the group name from GroupBase.GetGroupName, looks up that group's DfSoilData in soilDataProfiles.SoilProfiles, and falls back to the load-case mudline elevation passed in when no profile exists for the group. Two label-building loops call it when idType is 0. Each subtracts the node's PointT.Z from the result and formats the difference. One loop appends a unit suffix and the other does not. The only problem is the transposed letters in "Coorindate". Anyone grepping for "Coordinate" misses the helper, and the typo tends to spread as the code is copied.

The method is private, so renaming it in place is enough. I only need to update its declaration and the two call sites. No external caller or reflection lookup should depend on the old name, but I still want a quick project-wide search to confirm nothing else spells it that way. I leave the body, arguments and fallback logic alone. The elsewhere fixes follow the same approach: local renames such as the fatigueNames variable and AddUnsupportedLength. That includes leaving the public DbNode.GetFaitgueNodeNames name as it is for now, because renaming a public member needs wider care. No new tests are needed. A clean build, plus the existing mudline label output staying identical for piles with and without soil profiles, pins it down.